Several test classes each start the app on a test lab and wait for the worklists overview to load before doing anything, but each one does it its own way. The worklists tests keep a private helper. The creation tests repeat the start-and-wait inline. The rule tests wait on a different property. Opening the overview should mean one thing in every test and be written once in the shared test harness, so any test can reach a loaded overview the same way. If the loading rule changes, only one place should need editing.

Right now WorklistsTests has a private static Open(Lab) helper. It calls TestApp.Start(lab), takes the WorklistsViewModel from the shell's current page, and waits with TestApp.Until until WorklistInfo is not null. It then returns the shell and view model as a tuple. CreationTests does almost the same thing inside its own Open: it starts the app, waits on WorklistInfo through shell.ViewModel, and then presses "+ NEW WORKLIST". Two RuleTests, Page_count_rounds_up_at_twenty_a_page and Deleting_the_last_worklist_of_the_last_page_moves_back_a_page, start the app and wait on PageInfo instead. That is four copies of one idea, and they don't even agree on what "loaded" means.

The cause is only that the helper is private to one test class, so the other classes couldn't reuse it and wrote their own. I'll move it into the static TestApp class, next to Start and the ViewModel extension, as a public async method that takes a Lab. It returns the same (Shell, WorklistsViewModel) tuple, which keeps every existing call site in WorklistsTests a one-word rename. TestApp needs a using for WorkListTool.ViewModels so it can name WorklistsViewModel.

I considered making Start itself wait for the overview. But Start returns a Shell synchronously, and some tests probably want the shell before the list loads, or start on another page. Changing its signature would ripple through every caller. A separate method keeps Start as it is. I also considered a base class for the test classes. A static helper matches how TestApp is already used, through Until and the ViewModel extension, and needs no inheritance.

The main edge case is the wait condition. The rule tests currently wait on PageInfo, and the shared method will wait on WorklistInfo. I believe the view model fills both in the same refresh, since the tests assert them together right after loading, for example "0 worklists" alongside "1 of 1 pages". Still, I need to check in WorklistsViewModel that PageInfo is set before or with WorklistInfo. If it isn't, the page-count test could read a stale value. The empty lab, Lab(0), and the lab whose labware folder is deleted must also still reach a non-null WorklistInfo, or Until would hang. The existing tests already pass through the same condition, so that part is unchanged. The tests call the helper twice in one test, reopening on a new lab, and that keeps working because it just calls Start again.

While I'm in TestApp.Start, I'll tidy one thing. The StorageInfoService built there is assigned to a local named storage that is never read. The constructor call and its property initializers are what matter, presumably for their side effect. I'll discard the result with `_ =` so the intent is clear and the unused-variable warning goes away. Behaviour stays the same.

Then I'll update the callers. WorklistsTests drops its private Open and calls TestApp.OpenWorklists everywhere. CreationTests uses it and ignores the view model. The two RuleTests deconstruct only the overview. No new tests are needed. The existing overview, paging, sorting, deleting and About tests already exercise the helper. The page-count theory rows are the ones that would catch a wrong wait condition, so I'll watch them after the change.